Battle code uses several different enums for the left/right side and facing of a unit (Logic.eUnitLOR, UnitLOR, UnitConstValue.UnitOrientation, CharDefine.Orientation). The playback "no mode" value is also named inconsistently. Unify these on shared names so battle logic compiles and reads consistently.

BattleState currently checks aUnitLOR against Logic.eUnitLOR.Left when killing right-side units. In StartBattle and the creation path, it tests App.Playback.GetMode() against PlayBackMgr.Mode.Default before switching to Record. Other battle files compare side and orientation against other enums, such as UnitLOR.Left in the skill event handler and CharDefine.Orientation.LEFT in BeHit. The shared enum for both side and facing is now UnitLeftOrRight, and the playback idle mode is PlayBackMgr.Mode.None. I am renaming references to these rather than keeping aliases, so there is one name per concept.

The meaning stays the same. Left-side units are still the player's and are skipped in the kill loop. A battle still starts recording only when no playback mode is active. I still need to confirm that None covers exactly the state Default did, so replays are not overwritten by a fresh recording. A test should check that the kill loop spares left units and that starting a battle in idle mode switches to Record.